The guild, guild war, menu and mode setup code finds a prefab's numbered children and loads its tab pages in several inconsistent ways. Some calls spell out the owner's name plus a slash as a path, single parts are fetched as one-element arrays, and pages are loaded with long repeated casts, even though shorter helpers already exist in the same file. The section comments also carry unclear "(helper …)" labels. I want this code to read consistently, with each prefab getting exactly the same parts as it does today.

Today this setup code fills prefab fields in three different styles. Many numbered arrays are found with Parts<T>(owner, owner.name + "/prefix", n), such as the request popup's btn_tokens, the ranking's btn_Tiers, the war map's building slots, active item slots and item stats, the building popup's ten defenders, and the combined battle card's ability and socket rows. Other places in the same file already use Numbered<T>(owner, "prefix", n) for the inbox and achievement rows. Tab pages are loaded either through Page<T>() or by casting Resources.Load<GUI_TabPage>(typeof(T).FullName) by hand. Page<T>() does exactly that load and cast, so each hand-written cast is a copy of it.

The mixed styles are what make this hard to read. Writing owner.name + "/" each time repeats what Numbered takes care of by taking the owner and a bare prefix. The battle card even keeps a local path string just to build these names. I'm switching every owner-prefixed Parts call to Numbered and every hand-written page cast to Page<T>(). My reading is that Numbered looks up prefix plus index under the owner. It probably gives the same children as Parts did with the owner's name in front, but before I rely on that I need to check how both helpers build their lookup paths, including zero-based versus one-based numbering. Names like "buildingSlot1_" and "activeItemSlot2_" must keep their trailing underscore so the indexes still line up.

Two calls fetch a single child as Parts(…, 1)[0]: the turret's spotlight and a car's weapon dummy. Part<T>(owner, name) states that intent directly. This is where I need to be most careful. If Parts adds an index to the name, then Parts(gun.transform, "spotlight", 1) looked for a numbered spotlight, while Part looks for a child named plain "spotlight". The weapon dummy call is also subtle. It used car.name, the Vehicle's name, as the path root under car.vehicleModel. The new call searches car.vehicleModel for "weapon_dummy" directly, so I need to confirm it lands on the same PartDummy. The same goes for the finished screen's go_positions. It used to map Transforms to game objects with Select, and I want one call that returns the objects directly. NumberedObjects would be the counterpart of the existing Objects helper, and I still need to check whether it exists or has to be written next to Numbered.

I'm leaving some calls alone on purpose. The challenge card's reward_sprite, reward_count and prestige_count, and the arena list's pvpPanel, call Parts with a bare name and no owner prefix. Their lookup already differs from the owner-prefixed form, so changing them is outside what I'm sure is equivalent. Inside the arena loop, only zz_cartiers used the panel.name prefix, so only that call moves to Numbered, and it keeps its ToList(). The guards such as Length == 0 and Count == 0 stay as they are, so running setup twice still leaves the guarded fields alone the second time.

The section comments end in labels like "(helper guilds18)" and "(helper scenes15)". What they mean is unclear, and they say nothing about the code beneath them, so I'm dropping them and keeping each heading's description.

To test this, I'd run the setup on a fresh load and check that every array keeps its length and holds the same child objects as before: 5 tokens, 3 guild cards, 3 top guilds and 8 tiers, 3 slots a side with isLeft false on the second side, 10 defenders, 4 of each card row, 15 and 5 item slots and stats, 3 positions and 4 car tiers. It should also check that each spotlight and weapon dummy is the same component as before, and that each Page<T>() returns the same asset as the old load and cast.